The gizmo-drawing code in StudioModel uses a misspelled local variable, `forwardLenth`, for the length of the forward-direction lines. The typo makes the code harder to read and search. It should be spelled correctly wherever it is used, and the drawn gizmos must look and behave exactly as they do now.

In the gizmo-drawing code of StudioModel, a local float holds the magnitude of `GetBounds().size`. It sets the length of the yellow line that shows the transform's original forward vector, and a tenth of it gives `tmpLen`, the size of the arrowhead points. The same variable later sets the end point of the magenta line that runs from `RealCenter` along `RealForward`. The variable is named `forwardLenth`, which is a misspelling of "length". The fix is a plain rename to `forwardLength`.

Because the variable is local to the method, the rename only has to cover its declaration, the `oriForLineEnd` calculation, the `tmpLen` division and the `endPoint` calculation. Missing any one of these would fail to compile, so the compiler catches a partial rename. No public members or serialized fields are touched, so nothing outside the method should be affected. The values and drawing calls stay as they are, so behaviour does not change and there is nothing new to test. A clean compile and an unchanged gizmo in the scene view are enough. A similar spelling fix for a parameter name in FrameSampler's texture scaling goes along with this one.